Store tests do not isolate everything a test run writes. Each test gets a fresh temporary folder for world persistence, but anything saved under the application's persistent data path still lands in a shared location. That state can leak between tests and runs. Each test should start from its own clean directory.

In the test helper Load, I clear PlayerPrefs, reset EngineLoop and give TerrainLoader.GlobalPersistence a new WorldPersistence rooted at a unique "storetests-" folder under the temp path. Application.persistentDataPath is never set, so any code that builds file paths from it still points at whatever location was set before, probably a shared one. Files written there by one test can then be read by the next, and stale data from earlier runs could make store results depend on test order.

The fix is to build the unique temp folder once and set it as both Application.persistentDataPath and the WorldPersistence root. This has to happen before the scene loads, because the scene may read the path during setup. I prefer one shared directory over a second GUID folder so both kinds of saved data sit together. A test should check that two Load calls get different persistent data paths and that data saved in one does not show up in the next.